Lines forwarded from watched log files do not end cleanly. A line that already carries its own line ending, especially a Windows CRLF, reaches the collector with a stray carriage return or a doubled break instead of exactly one line feed. Also, sender tags and event prefixes built from parts of a file path only work when the path uses backslashes, so paths written with forward slashes give wrong or unformatted values. Every forwarded line should end in a single line feed, and path-based tags should work with either separator. The logging library's namespace is now spelled `BelraLia.Logging.Extended`, and references to it need to follow.

In `ProcessGeneralFile`, each line goes through the formatter with the folder's separator, parser groups and event prefix. A '\n' is then appended if the result is not empty. Nothing strips whatever line ending the text already has. The comment only says the newline goes on non-empty results. If the reader or formatter leaves "\r" or "\r\n" at the end, probably from CRLF files, the collector gets "\r\n" or "\r\n\n". Where messages are framed one per line, that shows up as junk characters or blank messages. I will trim trailing '\r' and '\n' from `formattedLine` just before the length check, then append one '\n'. This keeps the "append only to non-empty" rule. A line that was only a line break now trims to empty and sends nothing. That seems right, and I will update the comment to say so.

I could strip the ending in the formatter instead, but it takes other inputs, and I don't know its other callers without checking. Trimming at the point where the framing character is added keeps the guarantee in one place. I trim only the ends, so any '\r' inside the line stays as it is.

The three path helpers split `fullFilePath` on '\\' only. The single-position helper, the `posList` helper and the event-prefix builder all index into that array. With forward slashes the whole path is one element, so positions point to the wrong segment or fall back. In the single-position helper, a `pos` greater than `tmp.Length` becomes 0. Splitting on both '\\' and '/' fixes all three. The documented example, "C:\logs\web\app.log" with "2,3" giving "web.app.log", still holds. Repeated separators, as at the start of a UNC path, still produce empty elements, the same as before. So existing position numbers for backslash paths do not shift.

The logger namespace moves from `BelraLia.Looging.Extended` to `BelraLia.Logging.Extended`. The using directive and the fully qualified `ExtendedLogger.Write` calls here must change with every other file that refers to it, or the build breaks. Tests should check three things. A CRLF-terminated and an LF-terminated line each produce exactly one trailing '\n'. A bare line break produces nothing. The same position list gives the same tag for backslash and forward-slash versions of a path.